In the detection script, the field that counts how many times the player has refuelled is called `i`. Both the debug log and the per-level checks read it, and those checks decide which fuel pickup to hide next and when to reveal the destination, message and arrow. A single-letter name looks like a loop index. That makes the level logic hard to follow and easy to break, especially since several other scripts in the project use equally vague names. Give the counter a name that says what it counts. Gameplay and level behaviour should stay exactly the same.

Right now `Detection3` declares `int id,i;`. In the refuel branch it resets `check` and `again`, restores the health bar's x-scale to 1.68, increments `i`, and logs "value of i =". The level-specific blocks then compare `i` against fixed thresholds. On level 7 it deactivates fuel2 through fuel5 in sequence, and the fourth refuel also enables `destination`, `message2` and `arrow` and starts the "message" coroutine. Levels 5 and 6 do the same at the third refuel, and level 4 at the second. So `i` is a refuel counter that drives level progression, but nothing about its name tells a reader that.

The problem is readability, not behaviour. I want to rename the field to `refuels`, because each increment happens exactly where a refuel completes and the name then reads naturally in comparisons like "refuels==3". I considered a full restructure, such as a per-level table of fuel tags and a threshold instead of the repeated if-chains. That would change the control flow and invite mistakes in the order of SetActive calls, so I'm keeping this to a pure rename. I'll also change the log text to "refuels =" so it matches the new name. That string is only debug output, so the change has no gameplay effect.

Edge cases are limited because the logic stays untouched. Every reference to `i` in the refuel section and the level 3 block that follows needs renaming, or the script won't compile. `id` keeps its name. The field is private by default, so no inspector serialization or other script should depend on it, though I should still grep the project to confirm nothing reaches it by reflection or SendMessage. The same cleanup fits naturally alongside the similar renames in CAMERA_ANGLES (`nextView`), truck_dec3 (`parked`) and lights (`switchOn`/`switchOff`).

There is no automated test for this behaviour. Verification means playing levels 4, 5, 6 and 7 and confirming two things. The fuel pickups should disappear in the same order as before. The destination, message and arrow should appear on the same refuel count: 2 on level 4, 3 on levels 5 and 6, and 4 on level 7. Level 3 should also be checked to confirm it still behaves as before.